Opening the FileMerge window turns the CamBam view background black, and it stays black after the window is closed. Closing FileMerge should put the user's own background colour back. The exception is when something else has changed the colour meanwhile; then that choice should stand.

Right now the code that opens the FileMerge window sets the owner and the GeometryView and shows the form. It then writes Color.FromArgb(0, 0, 0) into CamBamConfig.Defaults.ViewBackgroundColor. Nothing records the earlier value, and nothing runs when the form closes, so the black is permanent. My fix is to save the current colour in a local just before overwriting it. I then hook the form's FormClosed event with a delegate that restores the saved colour.

I only restore it if the setting is still exactly the black set here. That way a colour the user picked while the window was open is left alone. Two windows open together is the tricky case. The second window captures black as its "previous" colour. If the first window closes first, it puts the real colour back, say white. When the second closes, the setting is no longer black, so it does not overwrite white with black. A test should open two windows, close the first with btnDone and then the second, and assert that the background is back to white.